When all three labels (spec number, spec name, goods name) are shown, the batch certificate panel records only the order ids and no image URLs, so the download button has nothing to download. Reloading the panel also keeps URLs from earlier loads. Printing can fail when no certificate data comes back for the template. Downloads should work in every label mode, reflect only the current stockout, and printing should stop cleanly when there is no data.

In the loop over the rows of `stockout_print_batch_certificate_detail`, the branch where `OpenSpecNo`, `OpenSpecName` and `OpenGoodsName` are all true records the stockout id and then continues. It skips the per-label height, which is fine, but it also never adds `img_url` to `imgUrlList`. So the download button gets no URLs in that mode, as the comment itself admits. I'll add the URL in that branch before `continue`. I'll keep skipping the height, since that skip is intended, and update the comment to match. The load method clears `#panel` but never clears `imgUrlList`, so URLs from an earlier stockout would carry over. I'll clear the list at the same point the panel is cleared.

In the print path, the result of `GetStockoutBatchCertificateData` goes straight into a foreach. If it returns null, that throws and `temp` is never released. I'll check for null, call `temp.releaseResource()` and break out, matching how the surrounding code ends that case. Whether it can really return null still needs a look. Tests should check that URLs are collected when all three labels are on, that a reload leaves only the current stockout's URLs, and that a null data result releases the template without throwing.